The calculator converts between Polish national coordinate systems ("1992", "1965(n)", "1942(n)"), but it cannot handle UTM. Users need to convert points to and from "UTM 33 N", "UTM 34 N" and "UTM 35 N" by those exact names, with accuracy within about a centimetre. These zones cover Poland and are common in GPS and international data.

Today CSSystemFactory.FromText knows "1992" and the 1965 and 1942 zone variants, and CSCalculate.To routes a point between them. The To_PointAFrom1992 theory converts the point 487000, 637000 in 1992 into each target and checks X and Y against reference values. Nothing yet understands a "UTM n N" name. 1992 and UTM both sit on GRS80/ETRS89 and both use a transverse Mercator projection, so a UTM zone probably differs from 1992 only in its projection settings: central meridian 15°, 21° or 27°, scale 0.9996, false easting 500000 and no false northing offset. If the existing 1992 code takes those settings as parameters, I can reuse its forward and inverse projection and not write a new path. I still need to check how the other systems are registered and make the factory's ToString return the text it was given.

For tests I add the three UTM zones to the 1992 theory with a 0.01 tolerance, tighter than the 0.1 used for the older systems. The zone 33 and 35 points fall well outside their own zones, with eastings near 910040 and 90874, so the projection has to stay accurate far from the central meridian. I also add a reverse case from UTM 34 N back to 1992, so the inverse projection is checked as well, not only the forward one.